The door test builds its own door, leaf and way points in an empty scene after the main menu, and it presses the button directly. It never shows that the real start island's door works. Loading the level should make its doors, platforms and buttons start working, and the test should prove this through the player's HUD use button.

Today ADoorOpensAndClosesOnItsButton goes to the main menu, creates a Door and a DoorLeaf by hand, and gives the leaf made-up "Opened" and "Closed" way points. It wires them up with the Scene helper and calls button.Use() directly. That shows the Door and DoorLeaf logic in isolation. It says nothing about whether loading the island initialises its moving objects and activated objects, and the level probably didn't do that before. So I have the level manager init every MovingObject with the WayPointController and add an ActivatedObjectsManager. The test then checks the real thing: it loads ToStartIsland, finds the Door, takes DoorLeaves[0], and gets the InteractiveActivator in the door's children.

I drive the button through GameStart.UseFacing(player, button) so the use goes through the player the way the HUD sends it. The other tests do the same for car, hood, trunk and boat. I record the closed position from the scene rather than assuming zero. After 1.5 s of frames the test asserts ActivatedState is true and the leaf sits at closed plus 1.5 on x. A second use brings the leaf back to closed. The 1.5 offset is tied to the island's way points, so it breaks if the level's door is re-authored.